In the meter read/write forms, the Read Meter and Write Meter buttons stay clickable while a session with the meter is running. A second click can start a new handshake on a port that is already busy. Both buttons should be unavailable until their operation finishes, whether it succeeds or fails.

Writing the test display item also sends the wrong value. It sends the combo box's visible text instead of the chosen option's position, so the meter gets an invalid code.

Today the read and write handlers set the wait cursor, handshake, loop over the checked items, and then in finally call ResetMeter, CloseCom and restore the cursor. Nothing stops the user from clicking btnReadMeter or btnWriteMeter again during that time. That click can re-enter the handler and open the com port a second time. I will disable the button that was clicked right after setting the wait cursor and re-enable it in the same finally block, next to the cursor reset. That way an exception or an early handshake failure still restores it.

I am not adding a shared busy flag or disabling the whole form. Per-button Enabled matches the pattern the cursor already uses, and it repeats cleanly across the other meter forms that get the same edit. Whether one button should also lock the other is left open.

For the test item (CmdID 500021), data is built from cmbTest.Text padded to two digits. That only works if the item labels are the numbers themselves. If the labels are descriptive, the result is garbage. I will send SelectedIndex, padded the same way. The items probably map to codes in index order, but that ordering still needs a check. If nothing is selected, SelectedIndex is -1 and pads to "-1", so that case also needs a look.

A test should confirm that each button is disabled during its operation and re-enabled after a handshake failure or an exception. It should also confirm that choosing the third test option sends "02".